When the game camera renders straight to the screen with no target texture, the render passes are skipped, and FadeRenderPass logs an error that it needs an intermediate ColorTexture. The outline and fade effects should run on a screen-rendering camera without logging anything.

Today a test pins down the broken behaviour. It clears targetTexture on "Game Camera", runs a frame, and asserts that the log contains "Error: Skipping render pass. FadeRenderPass requires an intermediate ColorTexture". The render features probably assume the camera always draws into an offscreen texture they can read from, and they give up when they find the back buffer. I want them to work without one, probably by letting the pipeline supply its own intermediate colour target. I do not want to force a targetTexture onto the camera, because that hides the problem instead of fixing it. I still need to look at how each feature requests its input.

The test needs two states, because different passes run in each. Facing the safe, the outline passes run. After a large mouse delta of 900 on x turns the view away, only the fade passes run. The test logs one frame in each state and asserts that both logs are empty. Elsewhere, fading in after loading at a spawn point with no character should still leave FadeAlpha at 0 and time unpaused.